The level-complete test asserts that currentSilver equals exactly 200 after both stage objectives are met. That assumes the player starts the level with zero silver. The test should check that the level pays 200 silver, whatever the balance was beforehand, so it stops breaking when the starting balance changes.

The test hits three NPCs with the MiniGun and RocketLauncher. It then sends OnLevelComplete and runs the host for 2.1 seconds. After that it asserts that VirtualCurrencyManager.instance.currentSilver is exactly 200. That number is the reward from the two objective rows, but the assertion really checks the whole balance. Any silver already held before completion would make it fail. That silver could come from save data, starting-currency settings, or rewards given earlier in the same test. What is meant to be checked is only the payout.

I will read currentSilver into a local just before sending OnLevelComplete, after the hits. Then I will assert that the balance equals that value plus 200. Reading it at that point also leaves out any silver given for the kills themselves, which is probably right, because the comment speaks only of the objective rows' coins. Nothing else in the test needs to change. The progress texts and the saved chapter checks stay as they are.